The reader tool's source is hard to follow because many names are misspelled or misleading. The struct conversion helpers are spelled "Stuct", the system menu item is "STSTEM", and a send buffer is called "sendDate". The MIFARE value, read and write handlers call the card UID buffer "iCardNum" and reuse "snr" for block data or value output. One handler allocates a buffer it never uses. Another labels the mode bits as card type and addressing when they mean key and request mode. I want accurate names and comments, with reader behaviour exactly as it is today.

Today the MIFARE handlers all build a mode byte as (card << 1) | KeyB and then call the matching api method. InitVal, Inc, Dec, Write and Read each take a 4-byte buffer named iCardNum, which the API fills with the card identifier. Inc, Dec and Read also take a 64-byte buffer named snr. For Read it receives the block contents alongside outLen. For Inc and Dec it is probably the value the card reports after the operation. "snr" suggests a serial number, which is what the 4-byte buffer actually is, so the two names point the wrong way. In the InitVal handler, snr is allocated and never passed to anything.

I am renaming the 4-byte buffer to uid everywhere. The 64-byte buffer becomes data in the Read handler and curValue in Inc and Dec, so each name says what that argument holds for that call. In InitVal I am dropping the unused allocation instead of renaming it, since keeping a dead array under a better name would still mislead. Buffer sizes and argument order stay exactly as they are, so the bytes handed to the API do not change. In the ISO14443B transfer handler, sendDate becomes sendData. The frame is still one length byte followed by the parsed hex payload.

The struct helpers in SEC are public static, BytesToStuct and StuctToBytes, and I am fixing their spelling. I could add correctly spelled wrappers and keep the old names, but the helpers are internal to this application. A clean rename with every call site updated avoids leaving two names for one thing. The UDP receive loop here calls BytesToStruct and now adds the result straight to cfgbodyList without the throwaway local tt. The comment that names the helper is corrected too. The modify dialog builds its "SETI" packet through StructToBytes. I still need to search the project for any other caller of the old names.

In the main form, the STSTEM menu item becomes SYSTEM. It is a designer field, so its references in the designer's initialization code, and any event hookups or handler names built from it, have to change with it, or the form will not compile. I need to check those carefully rather than assume the field declaration is the only use.

One handler computes mode from card_type and is_addr. Its comment says bit 0 is the card type and bit 1 the addressing flag, which does not match the other handlers. Everywhere else, bit 0 is KeyB and bit 1 is the card/request-mode selection. I am renaming those locals to KeyB and card and rewriting the comment to say bit 0 is the key (A or B) and bit 1 the request mode (IDLE or ALL). The expression keeps the same shape, so the worked examples in the comment still hold. Both boxes unticked gives 3, and only checkBox31 ticked gives 1.

Nothing here should alter runtime behaviour, so the main check is that the solution builds with no remaining reference to the old names. A round-trip test through StructToBytes and BytesToStruct on a CFGBody with a known LocalIP would pin down that the renamed helpers still marshal the same bytes. It would also confirm the "SETI" packet and the configuration parsing are unchanged. A quick manual run of read, write, increment and decrement against a card should confirm the API calls behave as before.